The feedback tests cover only building a disk, and even that part copies how the build is started and confirmed by naming specific controls. That breaks when the page starts the build from its start-up script, or when the progress dialog's postback changes shape, as it is about to: the dialog should now post back with the argument "OK". Nothing tests the receiving side at all. A received disk should be matched and approved so that its data reaches the database. A file that matches no known frame should be refused with the "指定的格式文件不存在" error page.

Today BuildDisk and the build-then-sanction test start the build by posting back U(b, "TextButton1"). They wait five seconds, then answer the progress dialog by posting back U(b, "ModalDialog2") with argument "OK" and a hidden field C(b, "ModalDialog2") + "_ReturnValue" set to "Success". U and C only choose between a bare id and one prefixed with "Master$" or "Master_". So the tests rely on two control ids being stable, and on the build being started by a button click rather than by whatever the page itself emits.

The dialog control is changing so that GetPostBackEventReference is called with "OK" instead of "". Its rendered script therefore carries __doPostBack('…','OK'), and the page also emits a start-up __doPostBack('…','') directly before a window.setTimeout. I want the tests to follow the markup the browser actually receives, not guess at names. I'll write one helper, BuildAndConfirm, that does three things. It takes the start-up target from the __doPostBack that precedes window.setTimeout and posts it back. It sleeps. It then builds the confirming form fields from the page. The event target comes from the __doPostBack carrying 'OK', and the return-value field name comes from the "var id='…',arg=" the dialog script writes. It returns a name/value array. BuildDisk can then feed it to PostBytes to get the zip, and the sanction test can feed it to Post and follow the redirect. That way both paths share one description of what the progress dialog does.

Receiving needs its own target lookup. The upload button's postback lives in an attribute, where the apostrophe is probably HTML-encoded. So PostTarget matches either ' or &#39; around a name ending in the given id, and excludes both ' and & from the captured text. The file input is a form field name, not a postback target, so U is still the right tool for InputFile.

The new happy-path test builds a real disk and first checks that it starts with "PK" and is longer than four bytes, so a failed build shows up as a clear assertion and not as a confusing receive error. It then sets efc02 for emp_id=2 to 'X9' so that approval has something visible to undo. Next it opens 接收上报 with FeedbackType 审批 and uploads the disk, expecting to land on SanctionCompareForm. From there it drives the behind page's commands. Init yields a btaskId, and after a short wait MatchOK on it should report State="Success". Receive yields another btaskId, and after a longer wait ReceiveOK should also succeed. Finally efc02 should be back to "A002", which is probably the value the site's data holds and the disk carries. That last check is the real point: it pins that approval writes the received values into EmployeeFix.

The refusal test uploads three arbitrary bytes as bad.zip. It asserts a redirect to ExceptionDisplay and that the page contains "指定的格式文件不存在". That pins the behaviour for a file matching no known frame, as opposed to a crash or a silent success.

The fixed sleeps are a weakness. Five seconds for the build and for receive, and three for the match, assume the background tasks finish in time. Polling would be sturdier, but the existing tests already wait this way, so I'm staying consistent for now. The direct update to EmployeeFix also modifies shared data. Its test restores it only by succeeding, so whether other tests read emp_id=2's efc02 still needs a look.